The data-binding code uses opaque local and helper names such as MakeExMethodDelegate, p1/p2, tmpValue, and b1/b2. A reader cannot tell what they stand for without tracing the logic, which makes reviews and changes error-prone. Rename them to say what they hold: the old and new values, the current value, and whether source or target changed. Behaviour must stay exactly as it is.

MakeExMethodDelegate builds a compiled lambda from a method that takes two parameters. The lambda takes the target and two object arguments, casts each argument to the method's declared parameter types, and calls the method. Inside it the expression parameters are already labelled "oldValue" and "newValue", but the C# locals are p1 and p2, and "Ex" says nothing about what the method is for. The caller builds a BindingCallbackWithParameters, so naming the helper after what it makes, a delegate for a method with parameters, fits that caller. I rename the helper to MakeMethodWithParametersDelegate and the locals to oldValue and newValue. They then match the expression parameter names and the lambda the caller wraps around the delegate.

The same cleanup applies in the related files. In the change-check code, tmpValue becomes currentValue, since it is the current Value compared against _oldValue. In the TwoWay branch, b1 and b2 become sourceChanged and targetChanged. The helper is private and used only at the one call site I'm updating, though a quick search for the old name is worth doing. No logic changes: the conversions, the parameter order, and the rule that the source wins when both sides changed all stay the same. Existing binding tests should pass unchanged. A useful test is one that calls a two-parameter callback and checks that the old and new values arrive in the right order.